Statuses that change a unit's stats seem to act on the definition that every unit of the same kind shares, not on the one unit they are applied to. Frenzy on one knight should double that knight's attack speed, raise its max HP and heal it to the new maximum, then return it to normal when it ends. Other knights from the same card must not change. A stun on one enemy must stop only that enemy, even when wave enemies of its kind share a definition. Once overlapping stuns on different enemies have ended, all of them must attack again.

The current tests hide the problem. The stun test builds its orc from a definition fetched per call, so it probably never shares state with another orc. The frenzy test uses a single knight, and it expects max HP of 180 with current HP left at 36. That is not a heal. It also never checks whether a second knight's HP moved. In a real battle, wave enemies of one kind share one definition, so changes that land on the definition leak to every sibling. I need to find where frenzy and stun apply and revert their changes. I expect to move the changes onto the entity, or onto per-entity state, rather than the shared definition. Stun is likely the same case. Whatever flag or timer stops attacking must belong to the stunned unit. It must also be restored per unit, so that the first stun ending does not affect, or get clobbered by, a later stun on a sibling.

I first change the test helper for enemies to take the shared entry in the definition table, the way waves do. Any leak then shows up in tests. I change the frenzy test to add a second knight and assert three things: the frenzied knight heals to 180, the other knight stays at 120 max HP, and the frenzied knight returns to 120 max and current HP after about 3.5 seconds.

For stun, I record who hits a disabled knight through its HP-change event and the knight's attacker. The setup is two orcs of the same kind. I stun one, wait a second, then stun the other. In that first second only the unstunned orc may have hit. After both stuns expire, two distinct attackers must hit within two seconds. The overlap is the edge case that matters. Healing on frenzy also needs care: the current HP rises to the new maximum, and on expiry it is clamped back down to the old maximum.